Nested QueryCriteria classes in the StandardDomain accessors are sealed off from extension in other source files. Any extra constraint has to be written into the generated accessor file itself, and the next regeneration overwrites it. Criteria should be extendable from separate files, and the unused using directives in these files should go.

Each accessor in StandardDomain declares a nested QueryCriteria. Some derive from a base accessor's criteria with `new`, such as NamedItemAccessor.QueryCriteria, EquipmentAccessor.QueryCriteria or CompletionModelAccessor.QueryCriteria. Others derive without `new` from AbstractQueryCriteria, ModelItemAccessor.QueryCriteria or EquipmentAccessor.QueryCriteria. None is declared partial, so nobody can add constraints from a companion file. I will add `partial` to each nested class. For the `new` ones the modifier goes after `new` and before `class`. I am keeping `new`, the base class and the ExcludeFromCodeCoverage attribute as they are. A companion file only compiles if the outer accessor class is also partial, so I need to check that on every accessor I touch. Each companion file need not repeat the accessibility, but any accessibility it does give has to match.

While I'm in these files I will drop usings that are probably unused here, such as Core.ImplM, Core.ImplM.AnonymousServer and Infrastructure.Domain in this one. I also want to remove the unused ImplGISBookmark alias elsewhere. A clean build is the main check that nothing still needs them. A useful test is a small partial extension of one QueryCriteria, confirming that it compiles and that its new constraint shows up next to the inherited ones.